The option-list tests leave important paths unchecked. Nobody verifies that the MaxxDB dialog refuses a name that is already saved or left empty, or that such an attempt leaves the grid and the main window's MaxxDB list unchanged. The database-reset list has no test covering add, edit, delete and save through to the stored settings. Nothing confirms that saved folder and database entries show up as checkboxes when the main window loads. I want these behaviours pinned down by tests, with clean teardown of the add dialogs, so regressions in these lists get caught.

The test class resets the program registry, sets the MaxxDB booster flag and builds a fresh environment in its constructor. Dispose closes the main window, resets the registry and deletes the temp folder. Existing tests drive the option grids through helpers such as Klick, Loeschen, Rufe and Answering, and fill dialogs like frmMaxxDBAdd through small filler routines. The MaxxDB test only checks that a saved entry named "Labor" comes back into dgvMaxxDBParameter after reload. The folder test checks that a protected folder is refused and the grid keeps one row. Neither test looks at what the main window shows afterwards, and the database-reset options have no coverage.

For MaxxDB I extend the existing test once "Labor" has been reloaded. I open the add dialog by clicking the grid at -1, -1. Inside that callback I try to save "Labor" again, then an empty name, and I collect every message Answering captures. Then I cancel the dialog. The first message should end with Msg("36") and the second with Msg("KW_muss_ausgefuellt_werden"). I use EndsWith because the shown text probably carries a prefix. The grid must still have one row, and cboMaxxDB in the freshly loaded main window must list only "Labor". I use Msg lookups rather than literal text so the test does not depend on the display language.

I also need a way to see the main window as the program builds it from saved settings. A small HauptFenster function that wraps OpenMainWindow in Answering does this and swallows any start-up prompts. I reuse it for the folder test, asserting that "Vorlagen neu" appears among the checkboxes in FLP_Ordner_Controls.

The database-reset round trip needs real-looking prerequisites, and I suspect the dialog checks them. I set the user to admin. I fake two service entries under HKLM Services, one SQL Server and one agent, giving each a DisplayName and Name. I create sql, sqlvorlage, daten and datenvorlage folders under tmp and put a root.aspx in both SQL folders, because the dialog probably validates those paths. Then I add "Demo" and "Test", edit row 0 to "Demo neu", delete row 1 and save. The stored Settings must hold exactly one instance whose name, database, data path, copy path, service and agent service match. The main window's FLP_DatenbankenZuruecksetzen_CONTROLS must show "Demo neu". The DataCopyPath is expected to be the datenvorlage path and the agent service the display name "SQL Agent TEST". That mapping is what I believe the save routine does, and I still need to confirm it against the code.

The constructor also creates the subkey MainRegpath & "14532" under LocalMachine. I believe the main window or one of the dialogs expects that key to exist, probably as a version or product key. I dispose the returned key right away so no handle stays open.

Teardown matters because these tests leave dialog instances behind in My.Forms. I set frmMaxxDBAdd, frmSWXRegProfilesAdd, frmSWXRegProfileAssignmentAdd, frmDatabasesResetAdd, frmFolderResetAdd and frmSWXAddInsAssignmentAdd to Nothing before CloseMainWindow runs. The dialogs are owned by that window, so clearing them first avoids disposing them after their owner and keeps one test's dialog state out of the next. The edge cases worth pinning are the duplicate name, the empty name, editing an existing row in place and deleting the last added row, the refused names checked both in the grid and in what persists after reload, the edit and delete in what persists after reload.